The management console shows the "configured in magnetic holder" checkbox backwards. A camera configured for the active device holder appears unchecked, and one that is not configured appears checked. The checkbox should match the configuration directly, and stay indeterminate when the value is unknown.

Right now the method that fills the detail controls sets two holder checkboxes with the same inverted pattern. For checkBox_IsPutDownInMagneticHolder the inversion is intended, as the comment says: a camera that is InUse is not resting in the holder. checkBox_ConfiguredInMagneticHolder uses the same ternary, probably copied from the line above it. ConfiguredInActiveDeviceHolder has no such opposite meaning, though. True should mean checked. So I swap the Checked and Unchecked branches for that checkbox only and leave the put-down inversion alone.

The null item case and the no-value case of the nullable should still give Indeterminate, and I keep that guard exactly as it is. I should look for other places that read this checkbox back into the model, or that rely on the old inverted display, although probably none exist. A test should cover item true → Checked, false → Unchecked, and null value or null item → Indeterminate. It should also confirm that the InUse mapping still comes out inverted.